Trace checks in the remote connection class, and in many other classes that use a CATIMonitor, test the monitor with a bare literal: isTracing(1). Nothing at the call site says which trace level that is. If the general trace level's value ever changes, or a reader wants to find every general-trace check, the literal gets in the way. We want every general-level trace check to name the level symbolically, through the monitor interface's constants, so that the intent is readable and stays tied to the interface's definition. Tracing behaviour must not change.

Today the connection class guards each trace call with _monitor.isTracing(1) before calling traceText or traceException. That covers beginService, endService, setSocket, the init path when no socket arrives, the close error handler, the timeout path, the keep-alive renewal and its IOException handler, close(CATSession), and setSSOKey. Each guard passes the integer 1. It means "general trace", but the code never says so. The same pattern shows up in the service manager client and base, the SOAP servlet, the reporting servlet, the SSO log client, the directory implementation, the XML feature toggles, and a helper that turns tracing on when level 1 is not yet active.

The problem is readability and coupling. The monitor interface already has a general trace level constant, CATIMonitor_Fields.M_kGeneralTrace. Callers that hard-code 1 silently depend on that constant being 1. A search for uses of the general trace level misses every one of these sites. The fix is to pass M_kGeneralTrace wherever 1 is passed today.

One alternative would be a private helper in each class, say isGeneralTracing(), that wraps the check. That adds a method per class and still hides the constant in one more place. Another would be a shared local constant, but that just duplicates what the interface already defines. Naming the interface constant directly at each call is the smallest and most honest change. In this file I use the short form CATIMonitor_Fields.M_kGeneralTrace, as the catjsyodt helper does. That probably relies on a using directive for the monitor namespace, which I need to confirm here. If it is missing, I either add the directive or fully qualify the name, as the other files do with com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.

Behaviour must stay identical, so I have to check that M_kGeneralTrace really is 1, or at least that it is the value isTracing treats as level 1. If it differed, traces that appear today could vanish or new ones could appear. I also leave the guarded bodies untouched: the message strings, the Pulse calls, the _isDead handling and the deleteRemoteConnection calls in the keep-alive failure path. Only the argument to isTracing changes. The null check on _monitor in the service exception class stays as it is.

The same substitution has to go everywhere isTracing(1) appears. That includes the activation helper whose comment talks about level 1, where the negated check keeps its meaning. I should search the whole project for isTracing(1) and for any other raw levels, so nothing is left half-converted. Other raw values such as 2 may exist; those need their own matching constants and are not part of this change unless an obvious name exists.

For tests, the key point is that a monitor with general tracing on still produces the same trace lines, for example "RemoteConnection.beginService" and "RemoteConnection close". A monitor with tracing off should produce none. A small check that M_kGeneralTrace equals the level the monitor manager activates through activateTrace would pin the equivalence. A build of every touched assembly confirms the constant resolves in each namespace.